The practitioner list reader wrapper still implements its interface under the SQL-specific namespace. Like the other data reader wrappers (user password, consultation items, postcodes, appointments), it should implement the interface from the provider-neutral MPBF namespace. That way callers can depend on one shared contract rather than on the SQL Server layer.

Today mydpPractitionerListDataReader declares that it implements MPBF.SQL.IdpPractitionerListDataReader. Each member (Close, Open(enabledUsersOnly) and the Order property) names that interface in its Implements clause. The members simply forward to a private MPBF.SQL.dpPractitionerListDataReader instance. The interfaces now live in MPBF instead of MPBF.SQL, so the class has to name MPBF.IdpPractitionerListDataReader in its class-level Implements and in every member clause. Otherwise it won't compile against the relocated interface. The forwarding bodies stay exactly as they are, and so does the concrete reader, which stays in MPBF.SQL.

I'm only retargeting the interface name, not moving the wrapper class itself. That matches the pattern already applied to the sibling wrappers. The Order property's getter and setter both carry the one Implements clause on the property declaration, so a single edit covers them. Any code that casts to or references the old MPBF.SQL interface probably needs a look too. A compile check plus a test should confirm that the wrapper is assignable to MPBF.IdpPractitionerListDataReader and that Open still passes enabledUsersOnly through.